The three-argument form factory on the IntraWeb base form and on every form class that overrides it has an unreadable name, __n031d950c2947446590b0e203. Nobody can tell what it does, and calling it from hand-written code is awkward and error-prone. It should carry a clear, meaningful name, CreateNew. The same name has to apply across the whole override chain, so that callers can create forms through the virtual path with the arguments AOwner, ADummy and options.

Today TIWBaseForm declares a virtual method __n031d950c2947446590b0e203. It takes a Component owner, an int ADummy defaulting to 0 and a TIWBaseFormCreateMarker options value. Each subclass overrides it to construct its own type and pass the three arguments through unchanged. TIWAppForm, TIWForm, TIWShowMessage, TIWBaseHTMLForm, TIWForm32, TIWAppForm32, TIWShowMessage32 and TIWFormWAP all do this. The name says nothing about the method, and it is the only problem. The behaviour is fine and stays as it is. I rename the method to CreateNew and keep the signatures, default parameter values and bodies exactly as they are.

This is a virtual method with overrides in many places, so the rename has to happen everywhere at once. That covers the base declaration and every override, including the duplicate TIWAppForm and TIWForm definitions in this file. If any override keeps the old name, the "override" fails to compile. Any call sites that use the old name also need updating, and I still need to search the project for them. I considered adding a forwarding alias under the new name instead. I am not doing that, because it keeps the unreadable name alive. A test should call CreateNew through a TIWBaseForm reference and check that each subclass returns an instance of its own type. It should also check that omitted arguments still fall back to their declared defaults.